In the Show and Hide overrides of this GameLib class, the current tint color is held in a local called `_temp`. That name says nothing about what the value is. It also looks like a field-style prefix, so it reads oddly next to the `mMaterial` and `mBackChange` members. Readers of the fade callbacks have to trace back to find out what it holds. Please give it a clear, descriptive name without changing any behavior.

Show and Hide each read the material's "_TintColor" into a local named `_temp`. If isPlayAnimation is set and mBackChange exists, the method passes mBackChange.Init a delegate that builds a new Color from `_temp`'s r, g and b plus the animated alpha. If isPlayAnimation is not set, it sets the color directly with alpha 1 in Show or 0 in Hide. The delegate captures the local, so the rgb values are fixed at the moment the fade starts, as the existing comment says. The only problem is readability: `_temp` hides what it holds, and its underscore prefix suggests a member rather than a local.

I'll rename it to `tintColor` in both methods, which matches the shader property it comes from, and update every use in the lambdas and the else branches. I'm keeping this a pure rename. Pulling out a helper for the repeated "new Color with this alpha" pattern would change more than was asked. The captured-once semantics, the mMaterialAlpha bounds, the speed of 20 and the null check on mBackChange all stay exactly as they are. The name `tintColor` may match an existing member of the class, but that needs no check, because the local would shadow it and the lambdas would still capture the local. No test logic changes. A check that non-animated Show ends at full alpha and non-animated Hide at zero alpha, with rgb preserved, should still pass.